Serializing a DataSet to bytes (the DataSetToByte_BF calls) fails when a table holds a row that was deleted but whose change is not yet accepted. Reading such a row's values is not allowed, so the whole save fails. Saving should skip those rows and keep everything else.

DataSetSurrogate's constructor loops over the tables. For each one it records the name, the column names and types, and every row's ItemArray. Once a row is deleted and AcceptChanges has not yet been called, it stays in dt.Rows with RowState Deleted, and reading its current values throws. One pending delete is therefore enough to break the whole serialization. The simplest fix is to filter on RowState <> DataRowState.Deleted before taking ItemArray. A deleted row has no current values to carry anyway, and the surrogate only keeps current values, not row states, so leaving the row out matches what AcceptChanges would produce. Reading the Original version instead would bring the row back as if it had never been deleted, which is wrong. I'll also note the exclusion in the class summary.

A test should build a DataSet, call AcceptChanges, and delete one row. It should then round-trip the DataSet and check that the result matches the source after AcceptChanges: that row is gone, and the other rows, columns, DBNull values and empty tables come back intact. Plain and zipped forms go through the same surrogate, probably.